Today, tapping "Invite friends" in the game screen's menu skips the referrals screen and goes straight to creating and opening the user's invite link. The user never sees their recruits or their progress. Tapping "Invite friends" should open the referrals popup first. That popup's invite button should then open the user's real invite link, not the fixed placeholder address it opens now. A new user who signs up through that link should still count among the inviter's invites.

Right now UGui.InviteFriends starts an async call that fetches the link from ReferralsManager.GetInviteLinkAsync and passes it to Application.OpenURL. The menu cell reaches it directly. The referrals popups have their own invite button, but OnInvitePress opens a hard-coded placeholder address. I'll make InviteFriends instantiate UIReferralsPopup on UIApplication.Root and move the link-making into a separate public ShareInviteLink. Both popups' OnInvitePress will call ShareInviteLink, so a single path builds the link and failures are logged the same way everywhere. The alternative of having the popup call OpenURL itself would duplicate the manager call. The popups also seem to call Cancel on _loadContext and _claimContext before those fields are ever assigned. Now that the popups open from the menu, that path gets exercised. So I'll guard each Cancel with a null check and create a fresh AsyncContext for each load or claim.

The referral test has to follow the new flow. After tapping invite-friends-cell, it should wait until the popup's friends-recruited-label reads "<b>0/5</b>". That proves the popup opened and loaded a fresh account's count. Then it taps invite-button and waits until a URL has been opened. The later check, that a sign-up through the link counts as an invite, stays as it is. I'll rename the test and update its summary and comments to describe the popup step.